On Windows, images that have no explicit light or dark variant are converted automatically for the current host mode. When the user switches between light and dark mode, the cache keeps handing back the image converted for the earlier mode. The cache should return an image that matches the mode currently active.

At present the cache key is osKey when the resource file supplies a light or dark variant key, and fullPathToResource otherwise. The variant case already works, since each mode gets its own key. An image without an osKey, though, is cached under the plain path alone. On Windows such images are auto-converted for the host's mode, so after a mode switch the lookup finds the earlier conversion and returns it. The fix is to add the host mode to the key only in that fallback case. When RunningOnWindows and RunningInDarkMode are both true, I append a "|dark" suffix to the path.

The cache key now stops being a real path, and cachedImage.GetImage receives it as the path it resizes from. So I keep a separate resourcePath (osKey or fullPathToResource) and pass that to GetImage instead. The comment there needs to be reworded to match. The suffix follows RunningInDarkMode rather than the darkMode argument, because the conversion follows the host mode; whether that always holds probably needs a check. A test should show that with no osKey on Windows, switching modes yields different cache entries, and that resizing still reads from the real path.